The copy-folder lookup that SessionManager depends on is named as if it dealt with tabs. Its methods are called GetTitle, GetIcon, GetTabKey and Refresh, and its parameter is tabIndex. In practice, SessionManager uses them to prepare, locate and recreate a game copy's folder for a session's copy number. The helper that maps a running process's directory to a copy folder is named ReadLauncherVersion. Anyone reading the launch or stale-process code is misled about what happens. Names and comments should describe the copy folders, and launcher behaviour must stay exactly as it is.

SessionManager gets an ITabLookup through its constructor and keeps it in a field named tabs. When a session starts, it calls tabs.GetTitle(number) on a background task and treats the result as the copy's folder. In the update path, it calls tabs.Refresh(number) for copies above 1 and appInfo.AtualizarAsync for copy 1. It then calls GetTitle again and re-checks the files with ArquivosDiferentes. In the stale-process check, it collects folders from running processes through DesktopShell.GameCopyManager.ReadLauncherVersion and compares them with tabs.GetIcon(number). The interface's own summary says members look up a tab by its integer index. None of this is about tabs. Every call takes a copy number and returns or rebuilds a folder path.

So the problem is naming only, and the fix is a rename with no change in behaviour. On the interface, GetTitle becomes PrepareFolder, because its result is awaited and then used as a ready folder. GetIcon becomes GetFolder, a plain lookup used in the running-process comparison. Refresh becomes RecreateFolder, which rebuilds a copy whose files differ. GetTabKey becomes GetFolderName. The parameter becomes copyNumber, and the summary is rewritten to describe copy folders looked up by copy number. In SessionManager, the field and constructor parameter become copies. ReadLauncherVersion becomes FindCopyFolder, because the caller uses its result as a folder and not as a version. I also correct the two comments that name the old methods.

I could rename ITabLookup itself as well. It sits next to ITabHost and is referenced wherever SessionManager is built, so I leave the type name alone for now to keep this change small. The member names and the summary carry the meaning that matters to readers.

Other code has to follow. The class that implements ITabLookup needs its four methods renamed. Wherever SessionManager is constructed needs checking, although a positional argument there is probably unaffected. GameCopyManager needs ReadLauncherVersion renamed, along with any other callers of it. GetFolderName is not called in this file, so I still need to find its users elsewhere. Call order, the Task.Run wrapping, the `Lista.Contains(session)` early return, and the number > 1 branch all stay as they are.

A test should pin down that behaviour really is unchanged. Starting a session should call PrepareFolder with the session's copy number. When files differ for a copy above 1, RecreateFolder should be called once before PrepareFolder is called again; for copy 1, appInfo should be updated instead. The running-process check should warn for an unused copy number whose GetFolder result matches a folder found through FindCopyFolder. Beyond that, the project should build with no leftover references to the old names.